In tPackButton, the local variable that holds the transparency for packs whose zip is missing is named `col`. It reads like a colour, not an alpha value. Rename it to something that says what it is, so the half-alpha logic is clear to anyone reading it later.

Right now the button checks `pack.GetZipExists()` and sets a float to 1.0 or 0.5. It then builds a white `Color` with that float as the fourth component and applies it to the `_Color` of both the title bar and picture renderers. The float is only ever used as the alpha channel. Calling it `col` suggests it is a whole colour or a colour channel, which hides the intent that the comment above spells out. Naming it `alpha` makes the code say the same thing as the comment.

This is a pure rename inside one local scope. Behaviour stays identical: the same values, the same `SetColor` calls, and the same call to `Populate()` afterwards. Nothing outside the block refers to the local, so no other code has to follow. No test needs to change. At most, a check could confirm that a pack with a missing zip still renders at 0.5 alpha and an existing one at 1.0.